When saving the team fails with a server error (error 3 on character_deck_save), the game shows the "period has passed, returning to title" dialog and goes back to the title. The team screen should not linger there. Reopening the team screen after returning to the menu should give one fresh screen starting at team 1 of 5, not a leftover or duplicate.

On a failed character_deck_save the error path probably shows the StateDialog message and moves to the Title state. It likely does this without tearing down the StateCharacterDeck that was open, so the screen survives into the title. Next time the player taps CharacterDeckButtonEvent, a second instance may be created next to the stale one, or the old page state may be reused. The fix belongs in the team screen's error handling, or in the return-to-title path: the deck screen has to be destroyed before the title takes over. That is better than hiding it, which would leave state behind. I still need to check whether other screens' error paths share this path and should get the same cleanup.

A test should reply to character_deck_save with error 3 and press OK on the dialog. It should then check that the state is Title and that the screen dump has no StateCharacterDeck. After going back to the menu and reopening the team screen, the deck label should read チーム 1 / 5, and FindObjectsOfType should find exactly one StateCharacterDeck.